The authentication service checks whether its database answers only once, at Initialize. If the database goes away while an operator is logged in, ASServerOffline stays false and the OnASServerOffline and OnASServerOfflineRestore events never fire. The UI therefore cannot tell the operator that authentication is unavailable, or that it has come back. While someone is logged in, the service should keep noticing when the database stops answering and when it recovers. It should raise each event once per change of state, not on every check, and stop checking after logout.

Today Initialize runs a single SELECT COUNT(*) FROM Operators inside a try/catch and sets ASServerOffline from the result. Nothing runs that check again afterwards. The OnASServerOffline and OnASServerOfflineRestore events are declared, but probably nothing in this class raises them, so subscribers wait for something that never happens. Sessions already rely on a sessionTimer for the timeout warnings, so the service already uses timer-driven callbacks.

First I'll pull the probe out of Initialize into a small static helper that returns whether the database answers and logs the failure as before. Initialize then becomes a single assignment from that helper. Next comes a second timer that runs the same probe periodically, every 3000 ms, kept as an internal constant so a test can size its waits from it. I'll arm it one-shot and re-arm it at the end of each tick rather than give it a fixed period. If the database is slow or hangs on open, a periodic timer could stack overlapping probes on the thread pool. Re-arming after each check means only one check is in flight at a time. I'll create the timer lazily on the first login, reuse it on later logins, and stop it at logout next to sessionTimer.

The probe itself runs outside sessionLock, because it can block and must not hold up KeepSessionAlive or logout. Afterwards I take the lock. If SessionID is null, the operator has logged out while the probe ran, so I return without re-arming. Without that check, a tick in flight during logout would restart a timer that logout just stopped. Logout probably holds the same lock when it clears SessionID; I'll confirm that. Under the lock I compare the result with ASServerOffline, flip the flag only when it differs, and pick the matching handler. I invoke the handler after releasing the lock, because a subscriber might call back into the service. Because the flag changes only on a transition, repeated failures raise OnASServerOffline just once.

One edge case is a stale tick that ends after a logout followed by a fresh login. It sees a non-null SessionID and re-arms, and the login has also armed the timer. Calling Change twice only resets the one timer, so no second chain of checks starts. The session-timeout behaviour stays as it is.

The test should log in and replace the database file with garbage. After about two and a half intervals, ASServerOffline should be true and "offline" should have been raised exactly once. Then it puts the real file back, waits again, and expects exactly one "restored". The finally block has to restore the file and unsubscribe the handlers. The test reads the internal constant, so the test assembly needs internal access; I still need to check that.